When the products job exports items to the shop, the product type comes out wrong. An ordinary ERP product whose type is "Normalny" is sent as a kit (Zestaw_Kupony) and goes through the kit-linking path. A real kit, which the products query reports with Typ "Komplet", is sent as a normal product. Kits should reach the shop as kits, and ordinary products as normal ones. Today shop listings get the wrong type, and kit composition is either built for the wrong items or missing where it belongs.

In the product-processing routine of the s_produkty form, "WARIANT_KOMBINACJA" maps to Wariant_kombinacja. The value "Normalny" maps to Zestaw_Kupony, and anything else falls through to Normalny. The comment above that block states this mapping on purpose, and the later kit branch checks it again: it builds the "<powiazania>" links and the Zestaw list only when dr.Typ == "Normalny" and the type is Zestaw_Kupony. So the whole kit handling is keyed to the wrong string. The products query reports a kit as "Komplet" and an ordinary item as "Produkt". The kit branch therefore runs for the wrong items, and real kits never get their links.

The fix is to key both places on "Komplet" and leave the fallthrough to Normalny as it is. The comment needs the same update. I'm not adding "Normalny" as a second kit value. An ordinary product should never be a kit, and keeping the two checks in step matters because the kit branch tests dr.Typ and produkt.Typ together. Other product types keep falling through to Normalny. "WARIANT_KOMBINACJA" is unaffected. It is probably worth checking whether any other code compares Typ against "Normalny" in the same sense.

The test should drive EksportProduktPrzetworz on a form built with no server. It passes a minimal ProductModelView (Symbol, Typ, empty Opis and WyborSpedytora), empty lists for categories, stock, warehouse order and UOM options, and an inputRetrive with bezZdjec set so nothing reaches out. The test then asserts the returned ProduktInput.Typ: Zestaw_Kupony for "Komplet" and Normalny for "Produkt". The routine is not public, so the call goes through reflection (Wywolaj), and the test needs an alias for ProduktInput.